In the player shop's purchase method, the result flag has a one-letter name, `b`. A reader has to trace every branch to learn what it tracks. It should have a name that says it records whether the item was bought, with no change to behaviour.

BuyItem(int index) sets a local bool `b` to false. If gDataManager.coin is at least playerItems[index].price, which includes the equal case, it deducts the price, sets `b` to true and sends an analytics event. Otherwise it opens the confirm window with the "Chargecoins" text and sets `b` to false. It then returns `b`. The name says nothing about what the value means to callers. I plan to rename the local to `isPurchased` in the declaration, in both branch assignments and in the return.

This is a local rename only. The method signature, the comparison, the coin deduction and the analytics call all stay as they are, so callers need no changes. The redundant false assignment in the else branch stays for symmetry. A test would only need to pin down the existing behaviour: true, with coins reduced, when coins equal or exceed the price, and false otherwise.